The UI test harness can't yet drive the editor's technology, minister and leader screens the way a user does. A button on a tab page that isn't showing doesn't respond to a simulated click. Selecting a grid row only moves the current cell, so handlers that load the row's details never run. Tests also need an easy way to pull a whole block out of a saved game file and compare it line by line, whatever the spacing. Make these work so the new save tests can pass.

Right now Click finds the control and calls PerformClick on a Button directly, and Row just sets CurrentCell on the grid. That isn't enough for the technology and minister tabs. WinForms ignores PerformClick when the button isn't visible, and a button on a hidden tab page is not visible. The editor's detail fields also probably load from CellClick rather than from a current-cell change, so setting CurrentCell alone leaves them empty. So I'll walk up from the control through its parents and, for every TabPage, make it the SelectedTab of its TabControl. Then I pump events. This brings the nested tabs up the way a user would, before a button click or a row selection. DataGridView.OnCellClick is protected, so I call it through reflection with a DataGridViewCellEventArgs for column 0 and that row. That fires the real event without synthesizing mouse input. Selecting the tab first matters for grids too, because showing the tab can re-enter the grid's current cell. Selecting tabs has a side effect, so a test should check that the bonus grid's clicks don't disturb another tab's state, such as txtloadedprovince staying empty.

For files, the positions test already slices a block out by hand. I'll generalise that into Block(path, first, close) and have PositionBlock call it. It finds the first line whose runs of spaces collapse to one and which equals first. It then searches for the exact closing line from there, which lets callers pass an indented close such as a tab and brace. Each line is trimmed and its spaces collapsed. The tests should then compare whole saved blocks, and check that neighbouring blocks and the file's final brace are unchanged.